Importing a product file has three problems. A file that lists the same barcode twice inserts it twice. Adding the imported rows to the shared product list can disturb a search running on the UI thread. A file that fails under both encodings is dropped without telling the user. Imports should not duplicate, should not race searches, and should report failure.

The import loop skips a barcode only when 查询商品 finds it already in the stored data. Every new product goes into 商品列表, and the rows are inserted in one batch after the whole file is read. A barcode that appears twice in the same file therefore passes the check both times, because neither copy is stored yet. I'll also check 商品列表 for the barcode before adding. After the insert, 商品清单.AddRange changes the shared list in place, while a search on the UI thread may be enumerating it. Building a new list with Concat/ToList and assigning it means a reader keeps a consistent snapshot. This depends on readers taking the reference once, which probably needs a look.

The wrapper tries Encoding.Default and then UTF8, and returns on the first success. If both fail, it falls through silently. I'll add a 公共功能.提示 message that names the file. A test should import a file with a repeated barcode and expect a single product.